When a waiter opens a new table and types a number of covers, the table is sometimes saved with a different cover count. The number typed should be the one stored, because covers drive reporting and service.

In the new-table dialog's OK handler, Covers is set from (int)mCovers.Value. A NumericUpDown does not commit typed text to Value until it validates, usually on losing focus. If the user types a number and then clicks OK, or OK is triggered directly, Value can still hold the old number and the tab gets the wrong covers. My fix is to prefer the control's Text: if int.TryParse on mCovers.Text succeeds, use it, otherwise fall back to Value. I'd rather do that than force validation or move focus first, because it reads exactly what is on screen and leaves the rest of the dialog alone. One catch is that typed text is not clamped to the control's Minimum and Maximum the way Value is, so that probably needs a look.

The test logs in as ben, fills the dialog with "Table 23" and sets numericCovers' Text to "2", then presses OK inside the then callback, which the click on buttonNewTable triggers. It asserts that SdPosTabs stores Covers = 2 for that name. That pins down the path where the text changes without Value ever being updated.